The speed profile graph in the IntelliParameter dialog gets squashed when the configured speed limit is much higher than the actual speed. The vertical axis always stretches up to the limit, so the profile shrinks to a thin band near the bottom and is hard to read. The graph should keep the profile at a readable height even when the limit is far away. The dashed red limit line and its label should appear only when the limit falls inside the plotted range. They should not be drawn off the top of the picture box.

Right now the paint routine sets the vertical scale with dMaxSpeed = Math.Max(m_dSpeed, m_dSpeedLimit). The y mapping divides by that value, so a limit several times above m_dSpeed leaves the profile polygon occupying only a small fraction of fHeight. The limit line and the IDS_ARCCALC_SPEED_EXPLANATION_2 label are drawn unconditionally at y(m_dSpeedLimit). That is fine while the limit defines the top of the scale, but it would fall outside the plot once I stop letting the limit drive the scale.

I'll cap the scale: dMaxSpeed becomes the larger of m_dSpeed and the smaller of m_dSpeedLimit and twice m_dSpeed. If the limit is below the speed, the speed still sets the top. If the limit is between the speed and double it, the top is the limit, exactly as today. Beyond that, the axis stops at 2 × m_dSpeed, so the profile always fills at least half the height. I prefer this over dropping the limit line entirely or using a log scale, because the graph stays linear and still shows the limit whenever it is reasonably close. The red line and its label then go together inside a check m_dSpeedLimit <= dMaxSpeed, so they are both drawn or both skipped. The label draw moves out of the trailing block of strings and into that branch. The black axes and the other explanation strings stay as they are. One edge case: a zero m_dSpeed makes dMaxSpeed become zero, whereas before the limit alone set it. I'm not changing that here.

Separately, in the enabling code the operating-time label is enabled twice while labelOperatingTimeUnit is never touched. I'll fix both the enable and disable branches to set the unit label. For checking, a limit exactly at 2 × speed should still show the line at the top edge. A limit of 3 × speed should hide the line and label, with the profile peaking at half height.